When a series contains characters like a slash, space or "?", the printed-invoice request builds a broken address: the series splits into extra path segments or is cut off. The series should always reach the service as one exact path segment, for both environments.

Today the print routine formats the URL by dropping `serie` straight into the `/serie/{1}` position for `tpAmbiente` 1 and 2. Any reserved character in the series changes the path instead of staying part of the value. A "/" adds a segment, "?" or "#" starts a query or fragment, and spaces or accented letters depend on how the client copes. The invoice number is probably numeric, so I leave `notaFiscal` as it is. I escape only the series, with `Uri.EscapeDataString`. It percent-encodes "/" and writes spaces as %20, which suits a path segment. A form-style encoder would write "+" for a space, which is wrong for a path.

`Uri.EscapeDataString` throws on null, so I still need to check that validation rejects a null `serie` before this point. The sending, cancelling and XML-fetch routines build series paths the same way, and the cancelling routine also puts the reason in the path. They should all get the same escaping, so every endpoint behaves alike. A test should pin down two things. A plain series like "1" must produce the same URL as today. A series like "A/1 b" must become one segment, "A%2F1%20b", in both environments.